In the async completion path for AssignPointRowPlan, the out value of EndAssignPointRowPlan is held in a local named pointCount. That name suggests a count of points. The value is the number of changed rows, so the name misleads anyone reading or maintaining the callback plumbing. Rename it to match its meaning.

The End-side method creates a local initialised through GetDefaultValueForInitialization<int>(), which gives 0. It passes that local as the out argument to IPatrolService.EndAssignPointRowPlan. It then returns an object array with the out value first and the ErrorMsg second, which AssignPointRowPlanCompletedEventArgs reads as Results. The local is called pointCount, but the operation assigns a row plan and the number that comes back is probably the count of changed rows. Calling it changedRowCount states that meaning plainly.

This is a pure rename of a local variable. The default initialisation, the out call and the array order all stay exactly as they are, so nothing that reads Results by index changes. The existing comments about ordering and about exceptions surfacing through e.Error still apply unchanged. I should check whether the event args accessor or the interface parameter carries a matching name that would also benefit from renaming. No new test is needed beyond confirming the Results order remains out value then ErrorMsg.